The cursor highlight on the console display is not inverted reliably. The inversion reads back what is on the screen, so it breaks when the window is not at the desktop origin, is covered, or is rendered to a bitmap. Highlighted cells should always appear inverted.

In the paint handler, each highlight rectangle in `regions` goes to `CopyFromScreen` with `DestinationInvert`, on the assumption that the text drawn just before the loop can be inverted in place. But `CopyFromScreen` samples the real desktop at `r.Location`. That point is in control coordinates, so it names the wrong screen spot unless the picture box happens to sit at the screen's top-left. It also ignores anything not actually visible. `DrawToBitmap` and off-screen or obscured painting therefore get garbage, or no inversion at all.

I will produce the inversion from what I already hold instead of reading pixels back. For each rectangle I fill it with `brush`, the text colour, then clip to it and draw `text_img` again with `f`, `rect` and `format` in white, since white is what the display is cleared to. I reset the clip after every rectangle so the next one and later painting are not limited. Clipping also keeps the white text off the cells outside the highlight.

A test should type a few keypad digits through a started console task, then force `flash_phase` on and render `pictureBox1` with `DrawToBitmap`. It should then check that the cell after the typed text is dark and that a blank cell further along stays white.